The three sequence-calculation routines in this form each declare a local string, seqstring, that only carries a ribbon element's Sequence value from the XML into Convert.ToInt32 on the next line. It adds clutter in code that is already deeply nested and hard to read, and it suggests a value that matters elsewhere when it does not. Please clean these routines up so that the Sequence text goes straight into the integer conversion. Keep the behaviour exactly as it is, including what happens when a Sequence value is not numeric. This is part of a wider tidy-up of dead locals in the project.

Each of the three sequence-calculation methods starts with the same locals: sequencevalue, a twenty-slot int array sequencenumberarray, the string seqstring set to an empty string, j and arraycounter. Inside each method, in two places, the code walks child attributes of ribbon XML nodes. When it finds one named "Sequence" with a non-null Value, it copies the value into seqstring and then stores Convert.ToInt32(seqstring) in sequencenumberarray[arraycounter]. I plan to confirm within each method that seqstring is read nowhere else. If that holds, the variable is only a relay with no purpose of its own.

There is no bug to fix. The cost is readability: six identical two-line pairs and three declarations to keep in mind inside loops that are already nested very deeply. The other files in this sweep are doing the same kind of cleanup. TemPath is now initialised directly, the serverAddress, organizationName and controlsList aliases are dropped, and a status flag that was always 100 at the check no longer guards pnl_exportimport.Hide(). So this follows a pattern the project has already chosen.

I will pass ele.Value or ele1.Value directly to Convert.ToInt32 and delete the three declarations. I also thought about a larger refactor, because the three methods are close copies of each other and could share one helper for reading sequences. I also thought about switching to int.TryParse. I am rejecting both. The existing comment says that Convert.ToInt32 throws FormatException on a non-numeric Sequence and that malformed ribbon XML therefore stops the calculation. TryParse would quietly change that into a skip or a zero. Merging the methods is a bigger behavioural risk than a tidy-up should carry.

Edge cases stay as they are. The `ele.Value != null` guard remains, so the conversion still only runs on non-null values, and Convert.ToInt32 receives exactly the same string it received before. arraycounter still advances for every child, including children with no Sequence attribute. The fixed array size of 20 is unchanged, along with whatever happens when there are more children. I am not changing that here. Nothing outside these methods should depend on a method-local string. Still, I will rebuild to confirm there are no leftover references and no new unused-variable warnings. The odd line `sequencenumberarray[arraycounter]=  Convert.ToInt32(...)` in the third method keeps its spacing, because reformatting is out of scope.

A test should check that behaviour is the same before and after on representative ribbon XML. Numeric Sequence attributes should produce the same array contents and the same calculated sequence value in all three methods. Children without a Sequence attribute should still consume a slot. A non-numeric Sequence should still raise FormatException and stop the calculation rather than being skipped.